The code-list file mlist.txt and the szgl.txt table are not found when the configured folders have no trailing backslash, so both tables stay empty. The software name from the config element's soft_name attribute is also never read. Both tables should load, and the name should come from the config.

Right now donghao_xiangmu builds its path as EssInfo.gjbPath plus "mlist.txt", and the szgl loader builds EssInfo.szPath plus "szgl.txt", with no separator between them. The stored folder paths have no trailing separator, and ReadEssInfo now joins szPath with "\\" as well. So the concatenated name points at a file that does not exist. File.Exists is false, and each table quietly stays empty but not null. I am adding a leading backslash to both file names instead of changing how gjbPath and szPath are stored. Stripping or adding separators there would probably affect every other caller that builds paths from them, and that still needs a look.

Separately, while parsing the first config element, I read its soft_name attribute into tjbb before iterating the children. GetAttribute returns an empty string when the attribute is missing, so tjbb becomes empty in that case. A test should check that both tables are populated when the files sit directly in those folders, and that tjbb matches soft_name.